Comparing two data fields reports them as equal whenever the first is null. It also crashes when the other field, or any property value, is null. CSV export from a grid crashes on empty cells and writes broken rows when a cell contains a double quote. Comparison and export should both handle these cases correctly.

Right now `IsFieldEqual` returns true as soon as `field` is null, even when `fieldOld` holds data. It also never checks `fieldOld`, so passing a null there throws when the properties are read. The per-property comparison calls `ToString()` on each value, and that throws on any null property. I'll treat the two fields as equal only when both are null. For property values I'll use `Convert.ToString`, which turns null into an empty string. One consequence is that null and an empty string will now compare as equal. That seems acceptable for change detection.

The CSV loop has the same `.Value.ToString()` crash on empty cells, so it gets the same fix. Every cell is already wrapped in quotes, but embedded quotes are not doubled, which corrupts the row. I'll escape them the standard CSV way. Tests should cover: both fields null, only one null, a null property on one side, and a cell that is empty or contains a quote.